When an order line is saved, the detail record gets the wrong unit price. In the order window the unit-price column is filled from the sale price instead of the price that was typed. The price the caller passes to the save class is accepted but then discarded. What actually reaches the detail update is the line total and its local-currency total. Reopening a saved order therefore shows wrong unit prices and amounts. Each saved line should keep the unit price that was typed, in both currencies, and the total should still be correct.

Right now frmGrabaEnSP starts RegistrarProductoPedidoSP from its BackgroundWorker DoWork handler. That function first rewrites the header's supplier, customer and salesperson. It then calls oMantPedidos.ActualizarRegistroPedidoDetalle. In the slots after the exchange rate it passes pImportePedido and pImportePedidoMN, the line amount and its local-currency version, so those two values are what the detail update receives. Meanwhile clsRegistrarProductoSP exposes PrecioPorUnidad and PrecioPorUnidadMN setters that only write _PrecioPorUnidad and _PrecioPorUnidadMN. Nothing ever reads those fields, so the unit price the caller supplies is lost before it reaches the form.

There are two faults. The wrapper drops the unit price, and the form sends amounts where the detail update most likely expects unit prices. I still want to confirm that against the stored procedure's parameter order. A reopened order whose lines show the amount as the unit price fits that reading. A third fault sits upstream in ucPedido. On a valid entry, meaning Cantidad greater than 0 and no more than 9999999.99, MuevePrecioPorUnidadAlGrid and MuevePrecioPorUnidadMNAlGrid receive PrecioDeVentaMN rather than the number just typed. So even a correct save path would store the wrong figure.

One option is to keep the private fields in clsRegistrarProductoSP and hand them over right before the worker starts. But every other property of that class already forwards straight to frmGESP, so I will follow that pattern. I am adding write-only PrecioPorUnidad and PrecioPorUnidadMN properties to frmGrabaEnSP, backed by pPrecioPorUnidad and pPrecioPorUnidadMN. I need to make sure those fields exist next to the other p-fields. The wrapper setters will then assign frmGESP.PrecioPorUnidad and frmGESP.PrecioPorUnidadMN, and the unused fields go away. In the form I rename the two parameters of RegistrarProductoPedidoSP to cPrecioPorUnidad and cPrecioPorUnidadMN. The DoWork call and the detail call now pass them, so the names say what is actually sent.

I am leaving the ImportePedido and ImportePedidoMN properties in place, because callers may still set them. After this change they no longer feed the detail update. Whether the amount still needs to be stored somewhere else is a question for the procedure, and I will check it rather than assume. The rest of the flow stays as it is. e.Result still comes back as the detail id and is written into pIdDetalle. A reader with no rows still passes silently. Any exception still ends DoWork and surfaces in RunWorkerCompleted.

There are a few edge cases. If a caller never sets PrecioPorUnidad, the field probably keeps its default of zero, and a zero unit price gets saved without any warning. So every caller of clsRegistrarProductoSP has to be checked to confirm it sets both unit-price properties. In ucPedido, the value typed in the price step arrives in Cantidad. I will pass it to both grid setters and note in a short comment that Cantidad holds the typed price there. The MN column also gets the typed value, which matches how PrecioFinalMN is already computed from PrecioDeVenta rather than from a converted figure. For foreign-currency orders this is worth a second look later.

The test should pin down the whole round trip. First, in Prueba089Pedidos, an order with two products is captured and saved. Then the order list row should show quantity 13.000 in column 11 and amount 145.00 in column 12. Reopening it by clicking its number should show each line with code, description, quantity, unit price and amount: PD1, TORNILLO 1/4, 10.000 at 2.50 for 25.00, and PD2, PINTURA, 3.000 at 40.00 for 120.00. A test that checked only quantities would have passed before this change, so the unit-price and amount columns must both be asserted.